After login, the certificate/account data shows only the balance left. It does not show how many plan days or signatures remain. Users need these figures too. For a personal role they should come from the account itself, and otherwise from the enterprise quota. A missing or bad value should not wipe out what is already shown.

Right now, after the login response arrives, this code parses the balance text with long.Parse and en-US thousands separators, then stores it in CertSharedDataModel.BalanceLeft. A decimal point makes that throw, and the catch reports a load failure. The response also carries plan-duration and signature figures, both at the top level and under EnterpriseQuota, but nothing reads them. So DaysRemaining and SignaturesLeft are never filled in, and I probably need to add those properties to the shared model if they aren't there yet.

I'll use int.TryParse for these two instead of the throwing parse used for the balance. An absent or malformed figure then just leaves the old value alone, and it doesn't turn the whole load into a failure. The choice between the personal and enterprise source depends on IsPersonalRole, and it falls back to personal when the model is null. Every path through the nested objects needs null-conditional access. Tests should cover both roles, a missing EnterpriseQuota, and non-numeric text that keeps the prior values.